The species group enum is being brought in line with new naming. The broadleaf group is now the southern broadleaf group, and moisture, site-index and "no species" values are renamed too. This code still refers to the deciduous group under its old name, so it no longer lines up with the enum. Regeneration species selection must keep its current behaviour under the new naming, returning the broadleaf group for its share of draws.

This routine builds a list of candidate groups (Pine, Spruce, Deciduous, Contorta) and fills a collection with one value per group. In one branch it zeroes Contorta, Spruce and Deciduous. It then divides by `coll.GetTotal()` so the shares sum to one and picks a species from a random number. Pine is checked first. Spruce is returned if its share exceeds `double.Epsilon` and the draw is at most one minus the deciduous share. Otherwise the deciduous group is the fallback. The enum's broadleaf member is being renamed, so every `SpeciesGroupCode.Deciduous` reference here has to become the new broadleaf member. I'm doing a straight rename rather than keeping an alias or remapping elsewhere, because the other regional framework code is switching the same way: the plant species arrays, replanting defaults, soil moisture, site index classes, and the understorey cleaning "unknown" species check. The names need to match across the project.

The broadleaf group must keep the same role in all four places: the candidate list, the zeroing branch, the spruce upper bound and the final fallback. If one reference is missed, the cumulative thresholds no longer add up. Any other code still using the old deciduous name probably needs a look too. A test should pin down three things: only pine is returned when the branch zeroes the others, draws above one minus the broadleaf share fall through to the broadleaf group, and the shares still sum to one after normalisation.